When the WhatsApp link dialog receives the pairing code as text (qcode "1"), it is supposed to fetch the code's image from the chart service and show it in the picture box. Today this does not work cleanly. A message box can pop up even though the code arrived, and the loaded image can fail once the form tries to paint or use it. The dialog should show the scannable code with no message box. Images built from bytes or downloads should also stay usable for as long as they are displayed.

The response handler checks two cases. In the qcode "1" case it builds a chart URL and loads the image through GetQRCodeImage. The qcode "2" case, where data contains "token", is a separate if rather than an else-if. So after the first branch has set PicQR.Image, the second condition is still checked and fails. Whatever trailing else follows it probably then runs, and that is most likely where the stray message box comes from. That needs a look, but making the second test an else-if chains the branches so only one outcome fires per response.

The second problem is in how images are made. The helpers wrap Image.FromStream in a using block, whether they read a decoded Base64 MemoryStream or an HTTP response stream. GDI+ keeps reading from the source stream for the image's whole lifetime. Disposing it right after creation leaves an Image that can throw a generic GDI+ error when it is painted or saved. One option is to copy into a new Bitmap and then dispose the stream. I'd rather just leave the stream open and let the image own it, because that keeps each helper to one line of intent. I'll add a comment saying why there is no using, so nobody "fixes" it back. The same pattern appears in byteArrayToImage in another file, and I'll apply the same treatment there.

A test should stand up a local gateway that answers with qcode "1" and plain text data and also serves a small PNG for the chart request. Since the chart service is external, I'll route the request through that listener as a proxy. The test should assert that no message box appears and that the picture box holds an image of the served size.